The ESS screens don't build consistently. EditEmployeeClearance still declares the upper-case ESS namespace while its sibling screens use Ess. It also stores the result of EmailSendForClearance as a bool, which no longer matches what the method returns. It needs to compile alongside the other ESS pages.

EditEmployeeClearance sits in TORSADEX.HR.HRIS.UX.ESS. The screens around it, including the workflow and template-request pages, use TORSADEX.HR.HRIS.UX.Ess. That mismatch probably breaks unqualified references to shared types in the Ess namespace, and the page's markup or code-behind pairing probably expects Ess too. Moving the class into Ess matches the other screens. Adding a using alias would leave two spellings in the code. Whatever registers or inherits this page, such as an Inherits attribute, still needs a look so it names the new namespace.

The clearance send assigns EmailSendForClearance(colID, employee code, message) to a bool. That method now returns an int, so the assignment no longer compiles. I will type the local as int. The value isn't read afterwards, so behaviour stays the same. I am not adding any handling of the return code. The empty-message branch is unaffected. A build check, plus a test that the page still sends when Message is non-empty, covers it.